The light-manager code picks between base light and condensor light by testing `mode` against bare hex masks (0x20, 0x40) after casting to int. The intent is hard to read and easy to get wrong. The checks should say in named terms which light is meant, and behave exactly as they do now.

Today the method casts `mode` to int and masks it with 0x20 and 0x40. If both bits are set, `base_` and `cond_` are both true. If only 0x20 is set, `base_` is true. If only 0x40 is set, `cond_` is true. Nothing in the code says that 0x20 means base and 0x40 means condensor, so a reader has to look it up. Related code elsewhere is dropping raw literals in favour of named enum members in the same way. I can compare `mode` against `MTBLightManagerModes.MTBLMBase` and `MTBLightManagerModes.MTBLMCondensor` directly, which removes the int cast as well.

This only keeps the behaviour if those members really are 0x20 and 0x40, so I still need to check their values. The branch order stays the same, with the combined check first and the two single checks as else-if after it. With neither bit set, both flags stay false. A test should run all four bit combinations and check `base_` and `cond_` before and after the change.